In OpenEmail, the local variable that builds the mailto link is named lTemp, which says nothing about what it holds. Anyone reading or maintaining the method has to trace the code to work out that it is the mailto: URL handed to the shell. Please give it a descriptive name. The method's behaviour, signature and return value should stay exactly the same.

OpenEmail builds a link in a local called lTemp. It starts from EmailAddress and adds the "mailto:" prefix when the first seven characters, compared case-insensitively, are not already "mailto:". It appends "?subject=" when a subject is given. It appends "body=" joined with "?" or "&", depending on whether a subject came first. Then it passes the result to Process.Start, and any exception becomes a false return. The only problem is the name lTemp, which suggests a throwaway value when it is really the finished mailto link.

I'm renaming it to mailtoLink everywhere it appears: the initial assignment, the prefix check, both appends and the Process.Start call. I'm not touching the logic, the existing comments, or the parameter names such as EmailAddress, even though they don't follow usual C# casing. Renaming public parameters could break callers that use named arguments, so it belongs in a separate change. The variable is local, so nothing outside the method needs to change. Existing behaviour checks stay valid. For example, "a@b" with subject "Hi" and body "X" should still produce "mailto:a@b?subject=Hi&body=X", and an address that already starts with "MAILTO:" should not get a second prefix.